The converter in the BestMatchService translation provider writes the "json-bcm" content format as a literal string in two separate places where it builds translation-unit content. The format should be defined once, so that the two requests cannot drift apart and any future change happens in one spot.

Two methods in this converter build a TranslationUnitsContent with Text and a Format of "json-bcm". Each then sets LanguagePair from GetLanguagePair with _languagePair's source and target culture names. The format value is typed by hand in both places. Nothing is broken today, but a typo or partial edit would quietly make one request differ from the other. I'll point both at a single named value, InputFormatBcm, since that name reads as the BCM input format. I won't make it a parameter or config setting, because nothing suggests it varies. That value still needs to exist on the class and hold exactly "json-bcm", or the service payload changes.

It also needs a look whether other places in the project use the same literal and should share the value. Behaviour stays the same, so a test should check that both code paths still send Format equal to "json-bcm" in their content.